When I edit an existing filter action and change its type before saving, the filter ends up with a new action added, and the original action is left in place alongside it. Saving an edited action should replace the original action, even when its type has changed.

On save, the page takes the Filter from Session[FILTER] and walks filter.Actions. It looks for an item whose ID matches _oEditor.FilterItem.ID. If one matches, it clears `added` and overwrites that slot. Switching ActionTypeDropDownList probably rebuilds the editor with a fresh FilterItem, which has a new ID. In that case nothing matches, `added` stays true, and the action is appended. The original is left behind.

The fix is to remember the ID of the action when the page first loads it, right after Session[ACTION] is set. Storing it in ViewState ties it to this page instance, and it survives the postbacks caused by type changes. On save, that stored ID becomes the match target. When no ID is stored, as with a brand-new action, the code falls back to the editor item's ID, so adding still works. The replacement object keeps the editor's ID, which is probably fine but deserves a check. A test should edit an action, change its type, save, and then assert that the action count is unchanged and that the original slot holds the new type.